SMS sending through the GreenTech gateway ignores the placeholders that the SMS settings screen offers. Users write gateway URLs with @receivermobile, @msg, @billno, @customername and so on, but these reach the gateway as literal text, so messages go to the wrong place or carry the wrong content. Only {Token} names are filled, and only the message is URL-encoded. Both placeholder styles should be filled, each value encoded when encoding is on, and unknown @names kept as written. Separately, sending to a customer with no mobile number should fail at once with a clear message instead of calling the gateway.

Today BuildSmsUrl renders the template with the caller's tokens through MessageTemplateRenderer.Render, which only knows {Token} names. If the template contains {message}, it adds a Message entry holding the optionally escaped message and renders with that instead. Otherwise it appends the keyword and the message. Nothing handles @receivermobile or @msg, even though those are the names users see on the settings screen, so a URL built from them goes out unfilled. Only the message is ever escaped, so a customer name with spaces or an ampersand would break the query string even when encoding is on.

My plan is to build one case-insensitive dictionary from the tokens and add Message and msg for the message. I also add receivermobile, taken from the Mobile token, which is probably the recipient's number, and falling back to empty. I render the {Token} placeholders with an encoder function so every value is escaped the same way the message was. Then I run a second pass over @(\w+) that swaps each known name for its encoded value. I considered treating @names as extra {Token} aliases inside the renderer, but the regex pass keeps them local to the SMS URL. It also lets me leave an unknown @name exactly as typed, which matters because a URL can legitimately contain an @. The Render call with an encoder argument needs a look in MessageTemplateRenderer, since it probably needs an overload that applies the encoder to each substituted value.

The check for whether the URL already names the message must recognise @msg as well as {message}, or the message would be appended twice. I use a word boundary so that something like @msgtype does not count. The value escaping applies only to substituted values and leaves the template text itself untouched.

In SendAsync I add an early return when Digits(request.RecipientMobile) is empty. It sets Status to "Failed" and the error to "The customer has no mobile number.", without creating an HttpClient. WhatsApp is routed out before this check, so it is unaffected. Tests should cover these cases. @receivermobile and @msg are filled and encoded, and {Message} still works. An unknown @name survives unchanged, and a URL naming no message gets the keyword and the encoded message appended exactly once. With encoding off, values go in raw. A blank or non-digit mobile yields the failure result without any request.